Some local names in the consultation assignment code mislead readers. There is an unused `now` timestamp, and a variable named `json` holds a formatted date string, not JSON. Clean these up so the names match what they hold and dead locals go away, with no change in behaviour.

In the method that shows the assignment panel, `System.DateTime.Now` is read into `now`, and nothing after that ever uses it. It is dead code, and it also suggests that the current time plays a part in the panel setup when it does not, so I will delete it. In the assign handler, `assignDate` is formatted with "yyyy-MM-ddTHH:mm:sszzz" under the fr-FR culture. The result goes into a local called `json`, but it is only an ISO-like timestamp with an offset, which is then passed to `ClinicConsultationLister.AssignConsultation`. Renaming it `date` says what it really is.

I am keeping the format string, the culture and the call arguments exactly as they are, so the value sent does not change. The existing comment about `zzz` and the colon separator still applies. This fits the wider naming cleanup in the error and consultation parsing code. A test should only need to confirm that the string passed for a known `assignDate` is the same as before.